The SMC request and response translators refer to subcodes through the long, fully qualified `Automation1.Communication.Requests.Smc.Subcode.Sample...` form. These names are noisy and read like placeholder samples. We want every SMC translator to use one clearly named SMC subcode vocabulary, with the wire values left unchanged.

Right now this translator checks an incoming message's subcode against `Automation1.Communication.Requests.Smc.Subcode.SampleSignalLogGetConfiguration`. It then builds the outgoing `RoutingKey` with `Opcode.Smc` and that same subcode. The signal-log reset, get-samples, IO set and drive-array-write translators follow the same pattern. The fully qualified path and the "Sample" prefix make every check long and unclear. It is also probably qualified only because a bare `Subcode` would clash with `RoutingKey.Subcode`. I plan to switch each use to a dedicated `SmcSubcode` enum with names like `SignalLogGetConfiguration`. Keeping the old enum and adding a `using` alias would leave the "Sample" names in place, so I'm not doing that.

The decode check and the encode path in each file have to change together. Otherwise a message could round-trip under mismatched subcodes. The new enum has to be defined elsewhere with the same integer values as the old entries, which still needs a look. Tests should decode each translator's own output and confirm that a message with a neighbouring subcode is still rejected. Signal-log reset versus get-configuration matters most here, since their four-byte payloads share a shape.